The ELNRFQ data-access code still opens its database accessors with old, role-style keys such as PELRORIO_SPLOGIC, PELRORIO_PRICING, PELRORIO_SYSCONFIG, TEST, CODE_GEN_ENS, SYBASEELNRFQ, RFQ and COMMON. These keys do not say which database a query actually reads. The result status codes and the commit error option also use older names. Each data method should connect through the database it really queries: the definition, DCD or common database. The status and error-handling vocabulary should match the shared data library. This lets connection configuration follow the real schemas rather than historical roles.

Today every method in this part of DB_ELNRFQ asks PELRORIO_DB_FACTORY for an accessor by a legacy key. Most use PELRORIO_SPLOGIC. The pair-rate lookup uses PELRORIO_PRICING, and the QuotedAgainst lookup uses PELRORIO_SYSCONFIG. Yet the SQL text often names the target database explicitly through PELRORIO_DBN.Instance(). The BookDetails queries go to DCDDBName, and the AssetDef queries go to DefinitionDBName. So the accessor choice and the data being read drift apart. One comment in the file even points out that a method uses the SYSCONFIG accessor while reading from DefinitionDBName.

My rule is to key each accessor by the logical database the method targets. Methods whose SQL reads AssetDef or other definition tables get DBN.DefinitionDBName. This covers the QuotedAgainst and Code lookups, the risk-rating query, and the first method. The book name and book e-mail lookups over BookDetails get DBN.DCDDBName. The template and scheme query, the RFQ details fetch, the pair-rate stored procedure, the allocation save, the pool e-mail lookup, and the parameterised procedure calls with trade date, user name and exchange all get DBN.CommonDBName. I could simply rename the old keys one for one. That would keep the mismatch that makes configuration confusing, so I map each method by what it touches instead. The SQL text keeps its three-part names, so queries that cross databases still depend on both databases sitting on the same server.

The same mapping has to be applied in the other DB_ELNRFQ files. Those files use TEST, CODE_GEN_ENS, SYBASEELNRFQ, RFQ and COMMON, and each call needs its own mapping. The method that reads a function from DCDDBName through the COMMON accessor should now use DCDDBName directly. The class there also needs to become partial so the pieces compile together. I will drop the usings that are no longer needed, but only after checking that nothing in those files still relies on them.

The status values change as well. The pool e-mail method starts at Execution_Failure and ends at Execution_Success or No_Records. These become Db_Error, Db_Successful and Db_No_Data, which are probably the names the shared library's Database_Transaction_Response uses now. Callers that compare against the old names need a look. The comment near the allocation commit that names "No_Records or Execution_Success" will go stale and should be reworded. The comment about the SYSCONFIG accessor should be updated too.

The riskiest edge is the commit in the allocation save. It moves from OnErrorAction.THROW_EXCEPTION to OnErrorAction.RollBack. If the rollback option no longer raises when the commit fails, then control may fall through to the pool e-mail lookup, and isSuccess may be set as if the save worked. I need to check how the accessor behaves under RollBack and make sure a failed commit still produces a failure result. A failed commit must never let the mail step run on an allocation that was not saved. The existing comment says the commit happens before the mail lookup, and that ordering must hold.

Tests should pin down three things. First, each method requests the expected DBN key, which a fake factory can record. Second, the pool e-mail method returns Db_Successful when rows exist and Db_No_Data when none do, and a Db_Error path appears on exceptions. Third, a simulated commit failure in the allocation save rolls back, skips the e-mail step, and does not report success. A smoke run against configured definition, DCD and common connections would confirm that the new keys resolve.